The weed and control name fields on the farm form reject almost every real name. A name that starts with a letter, including any Persian name, fails with the "invalid characters" message, and so does a one-character name. Users can only save names that begin with a digit, which makes no sense for weed names, growth forms, control types or equipment. The same rule should apply across all these name fields: allow any text up to nine characters, and still refuse backslash, slash, colon, asterisk, semicolon and parentheses.

Each string name property in this view model has the same pair of checks. NameAlafHarz1 through NameAlafHarz4, NameRoyeshi1 through NameRoyeshi4, NoeeKontrol and NoeeAdavat all carry a MaxLength of 9 and a RegularExpression of the form "^[0-9]" followed by a negated class and "+$". The negated class excludes backslash, slash, colon, asterisk, semicolon and both parentheses. The summary comment above the block says outright that a name starting with a letter fails, and that matches the pattern.

The cause is the leading [0-9]. The first character has to be a digit, and the "+" then needs at least one more allowed character, so the real rule is "a digit, then one or more allowed characters". That has two effects. Every alphabetic name fails, Persian or Latin. Any one-character name also fails, digit or not. The failure shows the generic "do not use invalid characters" message, so the user has no idea the real problem is the first letter. The digit prefix looks copied from a numeric-code pattern and does not fit free-text names.

My fix is to drop the [0-9] and keep the negated class with "+". The pattern then accepts one or more characters, none of them excluded. I am keeping the negated class rather than switching to a whitelist of letters and digits, because the exclusion list is clearly what the original rule meant to enforce. A whitelist would also need care with Persian script and spaces. I leave MaxLength(9), both error messages and the Display names as they are. The change is only about which first characters are allowed and how short a name can be. I am not moving the pattern into a shared constant here, since the other view models write it inline too, and this change should stay small.

Edge cases. A single character now passes as long as it is not excluded. Spaces and Persian letters pass, because the negated class allows anything not listed. An empty or null value is probably still skipped by RegularExpressionAttribute, which treats empty input as valid, so whether the field is required depends on other attributes, not on this one. The escaping stays the same, "\\\\" in a regular C# string becoming an escaped backslash in the regex, so unobtrusive client validation should read the pattern the same way.

The same digit-first pattern sits on other view models. NoeeAdavat in another model is written as a verbatim string, and AlafName in the weed model has a summary comment claiming a digit start and a minimum of two characters. Both need the same fix, and that comment has to be rewritten, so the rule matches everywhere a user types a weed or equipment name. The views or scripts may also do their own format checks on these inputs. I still need to look at them and remove any digit-first check so client and server agree.

Tests should run Validator.TryValidateObject on the model with a few inputs. An alphabetic name, a Persian name and a single character should all pass. Names containing a slash, backslash, colon, asterisk, semicolon or parenthesis should fail with the invalid-character message. A ten-character name should still fail on MaxLength. A name starting with a digit should still pass, so existing data stays valid.